When a user logs off and logs straight back in while the previous session is still sending its remaining activity records, the new session does not keep running. Once the old session finishes draining, it tears down state that now belongs to the new session, so `IsJobRunning` reports false and records stop being processed until the next login. The old and new processing loops can also run at the same time. A new login should give a session that stays running regardless of when the previous one finishes, and the two sessions should never process records at the same time.

Today `OnLogin` creates a new `_cancellationTokenSource`, resets `_activeActivityRecordRetries` right away, and starts `ActivityRecordQueueProcessLoop` as a LongRunning task. The loop reads the `_cancellationTokenSource` field on every pass, for its while condition, for the token handed to `_taskFactory.Delay`, and in the `OperationCanceledException` filter. The log-off path then does its drain work, which probably includes the `DeleteShoutDownStarts` call the new test blocks on, and afterwards disposes `_cancellationTokenSource` and sets it to null so that `IsJobRunning` becomes false. The trouble is that this always acts on the field. If a second `OnLogin` runs during the drain, the field already holds the new session's source by the time the old drain ends. The old teardown disposes and nulls the new source, which stops the new session. The old loop also picks up the fresh, uncancelled source and keeps going next to the new loop. The retry dictionary is replaced while the old loop may still be using it.

My fix is to bind each session to its own token source. The loop captures the source into a local when it starts and uses only that local from then on. The teardown nulls the field only if it still points to the source captured for that session, and it always disposes that captured source. I could instead block inside `OnLogin` until the old task finishes, but that would hold up the login caller while the drain is still talking to the store. I'd rather do the waiting inside the new task: it keeps the previous `_activityRecordProcessorTask` and calls `Wait` on it before doing anything else. This means two loops never overlap, and since the task is LongRunning, the blocking wait does not tie up a pool thread.

After that wait, the new task checks that `_cancellationTokenSource` is still the source it was started with. If a faster log-off and login pair has already replaced it, the task simply returns and lets the newest session run. I also move the retry reset into the task, after the wait, so the old loop never sees its dictionary swapped out partway through.

The test should follow the real sequence: login, log off, hold the drain inside `DeleteShoutDownStarts`, log in again, then release the drain. After the "DORBEDEX" stop message is logged, `IsJobRunning` must stay true for a short window, and the test should finish with a final log-off.